Two event handlers in the SIP settings form still have designer default names, textBox1_TextChanged and comboBox2_SelectedIndexChanged. From the names alone you can't tell which controls they serve. Give them names that match their controls so the form is easier to read and maintain, with no change in behaviour.

The keepalive interval text box, el_keepalive_interval, writes its text into sipConf.sip.keepalive_interval through a handler still named textBox1_TextChanged. The caller-ID combo box, el_cid_where, writes into sipConf.sip.cid_where through comboBox2_SelectedIndexChanged. Both are designer default names. The controls carry el_ names, but the handlers do not. Next to the other el_-named members, they mislead anyone reading the code.

I'm renaming each handler to the control_event pattern: el_keepalive_interval_TextChanged and el_cid_where_SelectedIndexChanged. The bodies stay exactly as they are. The designer-generated wiring in the companion designer file has to be updated in the same step, or the build breaks on the missing method names. I should also search the project for any other reference to the old names. A good check is that the form compiles and both fields still update sipConf when edited.